The child level-up screen cannot use the ability tree the way it needs to. The menu builds the tree for the child's current level and expects it to come up already showing which abilities the child owns, with the choice limited to that level's row. Today the tree can only start locked to the first row. It also appears all at once, with no way to tell when it is ready. The menu cannot move the tree's nodes along with it or point the selection at a particular node. The tree should unfold from the root when it opens, ignore input until it has finished, and then signal that it is ready.

Right now the tree has only its parameterless constructor, which builds the nodes and ends with RowLock(0), so row 0 is always the only row revealed. The level-up menu already constructs the tree with a level and calls Init on it, and neither exists. The menu also has to move the tree with its own rise-from-below animation and pick a starting node. None of that can be done from outside, because m_nodes, m_rowIndex and the spacing fields are private.

I'll add a level-taking constructor that chains to the existing one and stores the level. Init then does the per-open work. It refreshes node states with UpdateNodeStates(ChildStats.Child) and locks to the row for that level. Level 1 maps to row 0, clamped between 0 and m_numRows - 1 so a level past the table's depth lands on the last row. It sets Active to false so nothing responds mid-animation. For the unfold, I'll tween m_rowSpacing from 0 up to its real value over twice the standard tween time, re-laying out the nodes on every update. Tweening one spacing value is simpler than giving each node its own position tween. When the tween ends, spacing is snapped back to the exact stored value and TweenComplete is raised. Re-enabling input is left to whoever listens, probably the menu.

Laying out during the tween needs the same placement Update does: each row centred under Position, columns m_columnSpacing apart, rows m_rowSpacing apart. I'm putting that into PlaceNodes. Ideally Update would call it too, so the two layouts can't drift apart; I need to check Update before deciding. LocalOnly_Move shifts only the nodes, for when the menu moves things itself. GetRootNode returns the first node of the locked row. SelectNode selects a node only if it sits in the locked row and silently ignores any other node, so the menu can't select an ability the player isn't allowed to pick.

Edge cases: with an empty table, m_numRows - 1 is negative. The clamp result and GetRootNode's indexing would then misbehave. Since RowLock already tolerates that case, I should check that nothing calls GetRootNode on an empty tree. Init called twice would start a second tween while the first still runs, capturing the partly unfolded spacing as its target. The menu should call it once per open. Other changes go with this one: the menu's new ImageObject/BoxObject fields and the ability diagram's segment tweens. The menu must subscribe to TweenComplete and turn the tree back on.

A test should pin down these points. Level 1 and level 0 both lock row 0, and a level beyond the rows locks the last. Right after Init the tree is inactive and spacing is 0. At tween end the spacing equals its original value and TweenComplete fires exactly once. SelectNode changes the selection for a node in the locked row and leaves it alone for one outside it.